A cut-in terminal started from another script, by calling OnUse directly, is not marked as used. Walking up to it afterwards still shows the "Использовать (Е)" prompt and can replay the cut-in. Also, its use sound plays at the world origin, so its volume ignores where the terminal is. Any start should make the terminal spent, and the sound should come from the terminal.

Right now alreadyUsed is set only in the update path, right after it calls OnUse when the player is in range and either no action is needed or isActionUse() is true. OnUse is public, so another class can start the cut-in, and in that case the flag never changes. The terminal then stays live: the prompt can still show and the cut-in can run again. The fix is to set alreadyUsed inside OnUse itself, next to stage = 1, and drop the assignment at the call site. Every entry point then marks the terminal, with no duplicate flag handling. A second OnUse during the cut-in still resets time to zero, as the comment says, and the two-second count restarts.

The use sound goes through PlayClipAtPoint at Vector3.zero. Passing transform.position places it at the terminal, so it behaves like other positional sounds. The test should call terminal.OnUse() directly, let the cut-in finish, and walk the player onto the terminal. It should then check that the player is enabled, which probably means no new cut-in has taken control, and that the "Использовать\n(Е)" prompt is not drawn.